The install store has a method named LocateArchive, but it does not find an archive. It resolves an installed version's directory and returns the path of that version's launcher executable, either launcher.exe or launcher.dll. The launcher window, the update check and the tests all call it to get an executable to run or to find the version folder. The misleading name makes callers think they are getting a package file. I want the method named for what it returns, and every caller and comment brought in line. Behaviour should not change.

Right now LocateArchive takes an ArchiveDescriptor and calls ResolveInside under the "versions" folder of the root to get the version directory. It looks for launcher.exe there, falls back to launcher.dll, and throws FileNotFoundException with "The installed version is incomplete." if neither exists. What it returns is always a path to an executable inside an extracted version. The word "Archive" probably comes from the descriptor type, and it clashes with ImportArchive, which really does take an archive stream. Someone reading a caller like LaunchExecutable(installStore.LocateArchive(...)) has to stop and check what kind of path comes back.

I'm renaming it to LocateExecutable. The fix is a rename only: the body, the exe-then-dll fallback, the exception and the NoInlining attribute all stay as they are. I considered making it return the directory instead, since one caller only takes Path.GetDirectoryName of the result. That would change the contract for the launcher call, which needs the file, so I'm keeping the return value and only fixing the name.

Every reference has to move with it. Inside the store, Rollback calls the method on the previous descriptor before it swaps Current and Previous and saves. The comment above it names the method too, so both need updating. In the launcher window there are two call sites. One launches the current version's executable. The other takes the containing directory of the current version to read app-update.json. The install store tests call it twice to read back the "exe 2.0" and "exe 1.0" contents. The class is internal, so there is probably no outside consumer, but I'll still search the project for any remaining string or reflection references to the old name before I'm done.

For tests, the existing import-and-rollback test already pins down what matters. After importing 2.0, the located executable should read "exe 2.0". After a rollback it should read "exe 1.0", and a second rollback should return to 2.0. Moving those assertions to the new name is enough to confirm the rename is complete and the behaviour is unchanged. The build will catch any call site I miss.